The pipeline setup code and the error-gathering code cast each stage to IDataProcessingStage, even though the stage interfaces and the Stages collection probably already have that type. These casts add noise and hide the real types. They should go, with no change in behaviour.

In SetupAsyncInt, each stage is resolved through _SimpleComponentModelService.GetExportedValue with a specific interface: IRelativePathDataProcessingStage, IAcquireDataProcessingStage, IStreamProviderDataProcessingStage and IParserDataProcessingStage. Each result is then cast to IDataProcessingStage before it is handed to Add, next to a new ParseDataProcessingStage. In PipelineDataProcessingStage, errors are gathered by casting every element of Stages to IDataProcessingStage to read Errors. My understanding is that these specific interfaces derive from IDataProcessingStage and that Stages is already typed that way, so the casts are probably redundant. I still need to confirm both before I drop them.

I plan to remove the casts rather than change Add's signature. That keeps the call sites readable and lets the compiler check compatibility, where an explicit cast would only fail at runtime. The order of stages stays the same, and a null Errors still falls back to Array.Empty. A test should show that stages are added in the same order, and that errors are still collected in stage order with null-Errors stages skipped.